When a user picks the same playlist a second time, its first song plays, but when that song ends the player does not move on to the playlist's next song the way it does on the first pick. A playlist should behave the same however many times it is picked: each pick starts at its first song and continues through the rest in order. Relatedly, when the program is opened with a published playlist, the clip it starts itself should keep playing and not be cut off as the playstream rebuilds.

Right now `fillPlace` fills a `PlaceHolder` slot with the first playlist track whose `PlayOrderIndex` matches the slot, skipping only the track whose ID equals `CenterTrack`. It does this whether or not the playlist's songs have arrived. On a second pick, the collection for that playlist probably still holds tracks from the first pick, so a slot can be filled from old data before the new songs reach the window. `inPlaystream` also scans the whole playstream, including songs already played behind the centre, so after a first pass a song can look as if it is already queued when it is only in the history.

I want a place that may take a playlist song to wait until that playlist's songs have actually come in. The method that adds the songs will bump `ReceivedMoreRecs` on the playlist's collection. `fillPlace` will return null for any non-advert slot while that count is zero. Advert placeholders are left as they are. `inPlaystream` will only look from the centre forward, and `CenterIndex` is clamped to 0 in case there is no centre yet. The placeholder match will then use `inPlaystream` rather than a centre-only ID check, so a song that is already upcoming is not queued twice, while songs that have already played can be queued again.

Separately, when the centre does not match what is playing, the code calls `StopClipPlaying`. I will skip that when the track playing is `m_mainForm.sendPlayEventTrack`, the program's own announcement of a published playlist's clip, so that clip is not stopped. A test should pick "Road Trip" twice, once from each button. Each time it should check that the centre shows "Iron Lantern - Overdrive", jump to near the song's end, and confirm that iTunes plays "Redline" and the centre shows "Iron Lantern - Redline".